Several node and overlay views wrap their own member calls in upcasts that do nothing. They cast `this` to `ElementHost` before fetching child elements, and they cast the bound node to `RectangleBase` before adding or removing rectangle change handlers. These casts make simple layer accessors and bind/unbind code hard to read. They should go, with behaviour left exactly as it is, including the layer-order assumptions.

Today `ShapeLayer4` and `LabelLayer3` cast `this` to `ElementHost` before calling `GetElements()`, then index 0 for the shape and 1 for the label. Inside `Bind` and `Unbind`, `this.node` is cast to `RectangleBase` before `AddValueChanged`/`AddStateChanged` and the matching removals. Since the view is an `ElementHost` and the node type already exposes those methods, the calls bind to the same members without the casts. I should still confirm that nothing hides or overloads `GetElements` or the handler methods, because that would make dropping the cast change which member runs.

I'm only taking out the redundant upcasts. The downcasts to `ShapeElement` and `LabelElement` stay, because they are real and they depend on the layer order, so the comment about that order remains. The same cleanup applies to the sibling views: the auxiliary node, the curve overlays, and the arrow views. Those should be done together so the pattern stays consistent. A test only needs to pin down unchanged behaviour. The layer accessors should return the same elements. Binding should attach `NameRectangleChanging`/`NameRectangleChanged`, and unbinding should detach them again.